The sorting helpers in ArrayHelper are confusing to read. SortTransformsList, SortTexturesList and SortTransformsArrayList each copy their argument into a variable named as if it held a separate sorted copy, then return that variable. This suggests the input is left untouched, when the sort actually happens in place and the caller's own list comes back. ShuffleArray also stores a random index in a float and casts it back at every use. The helpers should read honestly and keep their behavior exactly as it is.

In each of the three sort methods, the local variable arrayListSorted is assigned straight from the arrayList parameter. Lists and ArrayList are reference types, so that assignment copies nothing. The loops then swap elements in arrayList, and the method returns arrayListSorted, which is the very same object. The name misleads anyone who expects a fresh sorted collection while their original stays as it was. The doc comment on SortTexturesList already says the sort is in place and returns the list it was given. I'll drop the alias and return arrayList directly. I'm not making a real copy, because that would change the contract, and callers probably rely on the list they passed being the one that gets sorted.

In ShuffleArray, itemToSwapPosition is declared as a float, and both indexing spots cast it to int. With integer arguments, Random.Range(i, genericArray.Length) resolves to the int overload and returns an index from i up to Length-1, so storing it in a float is pointless. Declaring it as int removes both casts. The range call, the swap and the loop bounds stay as they are, so the shuffle behaves the same.

No edge case moves. An empty or single-element list still skips the sort loop and is returned unchanged. SortTransformsArrayList still throws InvalidCastException on non-Transform elements, as its comment says. A test should check that each sort returns the same reference it was given and that the list ends up ordered by name. For ShuffleArray, it should check that the result has the same elements and length as the input. No other files need to change.